When focus leaves the grid while a cell is being edited, CellEndEdit can name the wrong cell. For text, check and combo editing it should report the column and display line that the editor was opened on, plus the record behind that line. ComboClick should likewise pass the display line and the record number. This matters most on a sorted grid, where display lines and records differ and handlers that update data would otherwise hit the wrong row.

Today, the lost-focus paths in DbGridEx build CellEndEdit from Cursors.FocusedX and Cursors.FocusedY. The text path falls back to FocusX/FocusY when either is below 0, and one check path does the same for the column. Those cursor fields track focus movement, so they probably do not always match the cell the editor was opened on, especially after moving across cells. I want the column and display line to come from the edit job itself: Jobs.TextDispX/TextDispY for text and Jobs.CheckDispX/CheckDispY for check boxes. That also makes the below-0 fallbacks unnecessary. I still need to confirm these job fields are set whenever an editor opens. ComboClick currently passes ComboDispX where a display line belongs and ComboDispY where a record belongs. It should pass ComboDispY and fncGridLineToRecordLine of it.

In this test file, I add a test that sorts by "tani DESC, kyouka DESC" so display line 1 holds record 4. It starts on kamoku 0, moves to tani 1, types "7" and clicks outside the grid. It then asserts exactly one CellEndEdit, "tani 1 4", and that record 4's tani is 7. Starting on a different cell means a stale cursor would show up. I also tighten the existing Enter test. It now pins the exact order of AddressChange and CellEndEdit events, including the leading "AddressChange kamoku 0". CellValueChange gets its own assertion with Distinct, because it may fire more than once.